The timed loading screen misbehaves when it is shown again before an earlier timer expires. The earlier timer still fires and closes the new showing early. Also, if the loading object was deactivated, it doesn't reappear. Each timed show should run for its own full duration, and showing should make the screen visible.

Right now the timed show calls BeginShow and then schedules OnTimeEnd through TimeManager.RunAfterTime, and it keeps nothing it could use to cancel that schedule. If the timed show runs twice in a row, the first schedule is still pending. It fires partway through the second showing and ends it early. BeginShow resets mProgress, calls Active(true) and applies the show type. It never reactivates the instance's gameObject, so a screen whose object was deactivated stays hidden.

My fix is to store the schedule id in the instance's closeScheId field. Before scheduling again, I cancel the old one with TimeManager.RemoveSchedule, so only the latest timer can close the screen. I still need to check that closeScheId exists on the instance, and that RemoveSchedule accepts an id that is unset or already finished. In BeginShow I call SetActive(true) on the instance's gameObject before Active(true). Both changes are guarded by a null check on getInstance(). When there is no instance, the timed show falls back to plain scheduling, because there is nowhere to keep the id. A test should show the timed screen twice with overlapping durations and check that it stays open until the second duration ends. It should also check that showing after the gameObject was deactivated makes it visible again.